The server does not yet have a way to act on the vendor requests players send: browsing, opening a shop, buying, stocking, withdrawing, collecting earnings, packing, restyling and admin removal. These requests need one server-side handler that checks each request and reports problems back to the player. Two rules matter. When several transfers finish at once, their completion receipts must not be turned away with "Please wait a moment." And when vendors are turned off, owners must still be able to take back their stock and earnings, so nothing they stored is stranded.

The vendor pieces already exist around this spot. There is a nearness check that throws "Move closer to this vendor to trade.", and ShowVendor lets owners and admins view from anywhere. The vendor store offers reserve and update operations. What is missing is the entry point that takes a vendor packet from a peer and routes it by op. I will add a single ReceiveVendor(peer, packet). It first calls LoadVendors and LoadTrades and resolves the acting Person through TradePerson, so every branch works from current state and a real identity.

Rate limiting is where care is needed. A per-op gate, vendorRates keyed by packet.op, suits player actions. vendorResult packets are different: they are completion receipts for staged transfers, and several can come back together. If they passed through the same per-op gate, a burst of them would look like spam, and some would be refused with "Please wait a moment." That could leave transfers hanging. So I handle vendorResult first, under its own gate, vendorReceiptRates, keyed by packet.id. Each receipt is throttled on its own, and the handler returns right after CompleteVendor. One gate with a higher allowance would have been simpler, but it would also loosen the limit on real actions.

After the receipt branch, I cap the payload. JSON over 65536 characters, or a byte field over 64, gets "The vendor request is too large." Then a switch covers the ops. Browsing shows the admin view only when the flag is set and the peer is Owner. Buy checks that vendors are enabled, that the shop exists, and that the player is near it, then stages the reservation. Deposit parses a VendorListing, checks the item and the payment prefab, keeps the price between 1 and VendorPriceLimit, and refuses a shop whose listings already reach VendorListings. Appearance copies the shop's Npc through JSON so nothing shared is changed. It then sets the model to 0 or 1 and clamps each other field through the VendorLabel, VendorStyle, VendorColor, VendorOutfit and VendorPose helpers, with the allowed item types for each slot, before saving. Removal is admin-only and records an audit entry. Pack and remove both resync the shop and refresh the view. Any other op throws "Unknown vendor action."

I leave vendorWithdraw and vendorEarnings deliberately ungated by RequireVendorEnabled, and I note why in a comment. Turning vendors off must never trap an owner's goods or coins. Pack is also ungated, so a disabled vendor can still be taken down. Buy, deposit and appearance do require vendors to be enabled. Withdraw and earnings do not call ManagedVendor here, so the ownership check has to live in ReserveWithdraw and ReserveCollect through actor.identity. I still need to confirm that.

All failures go to one catch. It sends the base exception's message back through VendorNotice with the error flag set, and logs a warning prefixed "Vendor: ". Players see the plain reason, and operators see it in the log. The handler still has to be hooked into wherever trade packets are dispatched. The helpers it calls also need a look to confirm they exist with these signatures: StageVendor, ChangeVendor, ManagedVendor, RequestId, EarningsIndex, PendingVendorTransfers and SendVendorTransfer.

Tests should cover the following. A quick burst of vendorResult packets with distinct ids is accepted, while repeated vendorBuy calls are throttled. Withdraw and earnings succeed with vendors disabled, and buy, deposit and appearance fail. A deposit priced at 0, or above VendorPriceLimit, is rejected. Oversized JSON is refused. A non-admin vendorRemove gets "Only an admin can remove a vendor." An unknown op produces an error notice instead of an exception escaping the handler.